When a Facebook request fails or returns no data, the photo and upload callbacks in the screenshot code index into a missing or null result dictionary and throw. Each screenshot capture also leaks a texture. Failed requests should be ignored quietly, and captures should free their memory.

Right now apiGetPhotoCallback takes ResultDictionary and reads dictionary["images"] straight away. ImageUploadCallback reads result.ResultDictionary["id"] the same way. When a Graph request errors or is cancelled, the dictionary is probably null or lacks those keys, so the callback throws. I check for null and for the key before reading, and return early if either is missing. That matches how FacebookManager's name callback is being handled. I still need to look at whether an empty "images" list can reach images[0]. The same early-return check stops the crash without reshaping the rest of each callback. A test should feed each callback a result with no dictionary and with the key missing, and expect no exception and no further action.

The capture method makes screenTexture, calls ReadPixels, then EncodeToPNG, and never destroys the texture. Repeated shares therefore pile up native textures. Once the PNG bytes exist the texture is no longer needed, so I call Destroy on it right after encoding. ShareImageCanvas gets the same fix.